Several explanatory comments in the support column designer, and in other settings panels and views, refer to members by short, unclear names such as vkh, ampa, ajfj, thf, ajox, aqal, afzn and rdp. The code beside each comment calls something else: GetActiveView, IsFillingControls, GetIsEnabled, and so on. A reader cannot tell what the comment means or link it to the line it explains. Each comment should name the member the code actually uses, keeping its meaning unchanged, so the notes stay accurate and easy to follow. Program behaviour must not change.

Each affected comment explains a real detail. RefreshPanel does nothing while GetActiveView returns a value and keeps IsFillingControls set only for the length of the pass. UpdateCurveOffsets picks the marker that reports GetIsEnabled. The surface hit lookup orders hits by GetDistance and takes the nearest. DrawProfilePreview fixes the width at 400 when AppHost.HasWindows is set. The transform step sets AppSettings.InTransformBatch only around ApplyBrushToAll. The hollow hull code reverses the inner ring when GeometryUtil.IsCounterClockwise is true. The child reset runs between DeselectAll(false) and the pop. Yet the comments use names like vkh, ampa, ajfj, thf, ajox, aqal, afzn and rdp, which match nothing in the code next to them.

So the cause is drift between comments and code: the code calls readable names that the prose does not use. I'm fixing only the comment text. Any other approach, such as adding members or aliases with the old short names, would bring back the unclear names I want to drop and would change real code for no gain. Where a comment is right apart from the name, I swap in the name the adjacent line calls and leave the wording alone. I'm not rewording the logic, because the claims (the 400 width, the 1 to 1999 range, "less 20") are confirmed by the nearby lines or are outside this task.

I need to take care not to touch identifiers the code really uses, however odd they look. UpdateCurveOffsets still reads AppHost.ajpy().pdd.aabr, and MeshCheckPanel still branches on ggg. These are real members, so comments that mention them are accurate and stay. I only replace a short name where the nearby code calls a different, readable one. In the IsCounterClockwise comment both mentions need replacing, since it describes the inner and outer rings against the same check.

The same stale names appear across many files: SliceSettingsPanel, GenerationSettingsView, MeshCheckPanel, SettingsPanelBase, PreviewPolylinePainter, DrawingPanel, BranchTreePanel, EventBinding, RenderSettingsPanel and probably more. I'll fix them all together so the project is consistent. That includes Profiler.pxo becoming RunOnUiThread, the pxq and pxr pair becoming Begin and End, vla becoming GetDisplayModels, vkz becoming CountDisplayModels, anph becoming LabelPoint and aqah becoming ResetPathStates. I'll search the project for each short name to catch comments elsewhere, and check every hit against the code it describes rather than replacing blindly.

Since only comments change, behaviour can't shift and no unit test is needed for it. The useful check is that the build still succeeds and that a search of comments for the old short names (vkh, ampa, ajox, pxo and the others) finds nothing, except where the short name is still the real identifier in code, like ggg or ajpy. If I want a guard against future drift, a simple scan that flags comments naming a member that doesn't exist would cover it, though that is optional.